The main-menu tests check the exact title of every message box the update and login flows show. That ties them to wording rather than to what the user gets. After a wrong password, the login screen should stay open with the password field emptied for a new attempt.

The update test already checks what matters: RENLAVIO.exe is replaced with the new bytes, it is started with "sup", and keuzeMenu becomes "70". Asserting that exactly one "LogiSal Update" message appeared adds nothing to that. It will fail whenever a notice is added, dropped or retitled, even if the update works. The login test has the same problem. After a wrong password it checks for a "LogiSal" message, which is incidental. The real contract is that the dialog does not close.

I will drop both title assertions and rely on outcomes. In the login test I keep the DialogResult.None check and add one that txt_Wachtwoord is empty after the failed attempt, so the user can type again without clearing the field. The login code probably needs a look to make sure it clears the field on failure. The follow-up with "open" must still give DialogResult.OK. The MeldingenSluiter probably still has to stay in place so any message that pops up is closed and does not block the test.